The loop that draws shared points of the chosen route on the map, and collects them for the route line, is hard to read. The row variable and the parsed coordinates have meaningless names. The coordinate strings are converted to strings again before parsing. Each point also goes through a throwaway one-element list before it reaches the polyline data. I want this code cleaned up so it is easier to maintain. Pins, labels, icons and the order of points in the line must stay exactly as they are.

Today the loop walks `json.tab`. For each row that is shared ("T") and whose `nazwa_sciezki` exactly matches `name`, it copies `lat` and `lon` and parses them as doubles under the invariant culture after turning commas into dots. It then builds a `Pin` with an icon chosen by `rodzaj_punktu` and a label from `nazwa`. Finally it creates a new `List<Elmevo.db.Polylines>` holding one element and appends that element to `my_poly`. The parsed values are called `ddd` and `ssss`, and the row is `tm`, so a reader has to work out what each one holds. `lat.ToString()` looks like a conversion, but `lat` is the string read from the row, so it does nothing. The per-point list is plain overhead, and the stray double semicolon after it is noise.

The plan is a rename plus removal of the redundant steps. I rename `tm` to `row` and the parsed doubles to `latitude` and `longitude`. I call `Replace` on `lat` and `lon` directly, and I append the new `Polylines` object straight to `my_poly`. I keep the comma-to-dot replacement and `CultureInfo.InvariantCulture` as they are, because the comment explains why they exist: device locale must not change the result. Appending directly still adds points in server order, so the line comes out the same. I'll also update the comment that described the one-element list.

The edge cases behave as before. A null coordinate still throws at `Replace`, just as it did at `ToString`. Unparsable text still throws from `double.Parse`. Nothing outside this loop needs to change. A test should feed rows with comma and dot decimals, unshared rows, and rows on other routes. It should then check the pin positions and labels, and that `my_poly` holds the right latitude, longitude, name and type in input order.